Several test classes each keep their own private copy of the same helpers. One opens a screen whose menu item is hidden by running MainMenu's link handler by reflection. Others type a code and press Enter in a search box, raise a protected control event, or run SQL after logging in. In ExchangeTests, the TA05 opener is hard-wired to a single screen. These copies have already drifted apart in names and details. The wanted outcome is a single shared version of each helper in the common test support, used the same way by every test class.

Right now ExchangeTests has a private OpenTA05 function. It calls App.Menu(), then on the UI thread uses reflection to invoke MainMenu's non-public NavTA05_LinkClicked with the NavTA05 item and Nothing, and returns Find(Of TA05)(). ProcessingTests has a generic OpenHidden that does the same thing for any NavBarItem, building the handler name from nav.Name & "_LinkClicked". LeaveTests has its own OpenHidden too. It first looks up the LinkLabel whose tag is a NavBarItemLink for the target, so it can pass a real NavBarLinkEventArgs instead of Nothing. So there are three ways to open a hidden screen, and they differ in what they hand the handler.

The same drift shows up in the other helpers. EnterCode in ProcessingTests and LeaveTests presses Enter on PopUpTextBox. EmployeeTests calls its version Lookup and presses Enter on TbxKey. Raise and CallProtected both do reflection on protected On... methods, but CallProtected searches the concrete type and matches on the argument type. Sql wrappers in LeaveTests and EmployeeTests call App.Menu() before App.Scalar, only so the connection string gets set by the login.

My plan is to move one version of each into the App module as public members. That covers OpenHidden, Raise and EnterCode. Scalar will call Menu() itself, so the Sql wrappers are no longer needed. For OpenHidden I'll keep the simpler ProcessingTests form that passes Nothing as the event args. ExchangeTests' OpenTA05 already passes Nothing, so TA05 behaves exactly as it does today. LeaveTests' PED04/PED06 handlers previously got a real NavBarLinkEventArgs, so I need to check that their handlers don't read e; that needs a look. The alternative of keeping the LinkLabel lookup fails for any item with no link, which is the whole reason these screens are reached by reflection. That argues against making it the shared default.

For ExchangeTests the change is mechanical. I delete OpenTA05 and replace each call with OpenHidden(Of TA05)(Function(m) m.NavTA05). That touches the export, import, sync, pay-period, branch check and "said" tests. The handler name still resolves to NavTA05_LinkClicked, because it is built from the item's Name, which I expect to be "NavTA05". That's probably true given the current hard-coded string, but I should confirm the designer name matches. The file already imports System.Reflection for the old helper. I should check whether anything else in the file still needs it.

Edge cases. The shared Raise looks on GetType(Control), not on the concrete type. That is fine for OnKeyDown and OnLeave, which Control declares. But if a derived control shadows one of them with the same signature, the old CallProtected would have picked that method. Scalar calling Menu() on every query should be cheap as long as Menu() returns the existing instance after the first login. That's probably the case, but worth a look. EmployeeTests' Lookup used TbxKey, not PopUpTextBox. I need to confirm those are the same inner box before switching that class to EnterCode.

I'm also adding an EditCell helper to App for upcoming grid tests. It isn't used here yet.

No new tests are needed. What has to stay pinned is that every existing test still passes unchanged. For ExchangeTests that means the TA05 tests still find the form, fill DataTable1 with the right period rows, and upload and import the right XML files. For the other classes, the hidden PED screens must still open and the code lookups must still fire.